In the bug race, rival bugs can switch to turbo right away on their very first command, before they have completed any successful commands. That breaks the intended pacing. A rival should only go turbo after it has actually racked up its share of successful commands.

In BugRaceEnemyInputState, the branch after the miss check sends a rival to EnemyStateEnum.Turbo whenever CommandSuccessCount % TURBO_COUNT == 0. At the start of a race the count is probably 0. Zero modulo anything is zero, so that branch fires before the rival has earned anything. After switching it calls CountCalculation(false), and the turbo itself apparently counts as a command.

The simplest fix is to also require CommandSuccessCount != 0 in that condition. The miss branch and the rest of the flow stay as they are. I could reset or offset the counter, but that would change what CountCalculation and the ranking talk see. The guard is narrower. A test should run a race past the countdown and watch each rival. Whenever one enters Turbo, its CommandSuccessCount should be greater than TURBO_COUNT, since TURBO_COUNT commands come first and the turbo adds one. The test should wait until every rival has gone turbo and check that the engine loop logs no exceptions.